Query objects print their field, value, negation and options in ToString, but not their boost. Two queries that differ only in boost therefore print the same text, which makes logs, debugging output and any comparison by text misleading. Every query type's text should include its boost.

The range query's ToString prints an optional "!" for IsNOT, then the minimum term's field name, the minimum and maximum values, the length and the Asc flag. Boost is left out. The other query types have the same gap: prefix, wildcard, postfix, regex-like, plain term, and the binary query that combines _a, _op and _b. A boosted query and an unboosted one look the same in output. I will append a "^" followed by Boost to every format string, after the existing content and outside the closing parenthesis. That keeps the current text intact as a prefix and gives all the types one shared suffix.

I could print the boost only when it is not the default. That would leave two output shapes, and the default value would need checking elsewhere in the code, so printing it always is simpler and easier to predict. For the binary query, the operands print their own boosts through their own ToString calls, which nests naturally. Anything that parses or compares these strings, such as tests or cache keys, probably needs a look. A test should check that the boost appears, and that two queries differing only in boost print different text.